Many Mac view controller source files carry `using` directives for namespaces they no longer reference. These clutter the headers, raise compiler/IDE warnings, and hide the real dependencies. The wanted outcome is a cleanup that drops the unneeded imports without changing behaviour.

This file imports several namespaces that nothing in its body seems to use. They are the Guides, Rulers and Selection_Adorners view namespaces, DYMO.CrossPlatform.Common.MVVM.ViewModels, DYMO.Application.Mac.Extensions and DYMO.Application.Mac.ViewControllers.Base. They are probably left over from code that was moved elsewhere. I keep the ones the file still relies on, such as DYMO.DCDesktop.ViewModels, the binding namespaces, the styles, the localization and CustomControls.

Before dropping each one I need to confirm that no type or extension method in the file resolves through it. Extension methods are the risky case, because the file would still look fine but fail to compile. A base class name could also come from ViewControllers.Base. The same cleanup applies to the other view controllers that carry similar dead imports. The real check is that the project still builds without new errors. No behavioural test is needed, since nothing at runtime changes.